The /event endpoint in the Strikers service does not hold up when two requests with the same RequestId arrive at the same time. Both can miss the dedup lookup and both run the action before either result is stored, so a retry that overlaps the first attempt performs the action twice. A repeated request id should run at most once, and any later or overlapping duplicate should get the stored response. This matters because clients retry on timeouts, and running an event twice changes game state. The BBR2 service's /event endpoint has the same problem and needs the same fix.

Today the handler calls deduplicator.TryGet with the RequestId, or the empty string if it is missing. On a miss it awaits executor.ExecuteAsync and only then calls Store, unless IsRetryableInfrastructureStatus says the status is retryable. The lookup and the store are split by an await, so there is a window. A second request with the same id that arrives during execution misses the cache and executes again. Making the deduplicator itself thread-safe would not close this, because the race spans the whole check, execute and store sequence, not any one call.

I'll put one SemaphoreSlim(1, 1) around the whole sequence, created once after builder.Build(). WaitAsync takes the request's cancellation token, and Release goes in a finally block, so an exception from ExecuteAsync still frees the gate. A cancelled wait throws before the try and so never releases a slot it did not take. A lock is not possible across an await. A gate per RequestId would let unrelated events run in parallel, but it adds bookkeeping and cleanup. Since the events drive one attached game process, serializing every event is probably fine and may even be wanted. The cost is that a slow event holds up all others. Requests with no id all share the empty-string key, and that stays as it is. Retryable statuses are still not stored, so a resend after one still executes.

BBR2's /event has the same shape, and it gets the same change. A test should fire two concurrent requests with the same id against a slow executor and assert that it runs once and both responses match. It should also check that a throwing executor does not leave the gate held.